If Stop or Restart is clicked near the very end of an import, after the run has made its last check for cancellation but before it completes, the form ends up in a broken state. The run finishes as a normal completion, so Stop and Restart stay disabled, a requested restart never happens, and the timer is switched back on even though the user asked to stop. Late clicks should behave like early ones: Stop keeps the import stopped until Start is pressed, Restart starts a new run, and both buttons are usable again afterwards.

Right now bw_RunWorkerCompleted does all its Stop and Restart handling inside the e.Cancelled branch. That branch is the only place that clears btnRestart.Tag and calls FormDataImport_Load for a restart, and the only place that re-enables btnStop and btnRestart, which stay disabled while a cancellation is pending. After the if/else chain it sets _timer1.Enabled to true no matter what. If the click arrives after the worker's last look at CancellationPending, the run completes without being cancelled. The buttons stay disabled, the restart Tag lingers, and the timer comes back on, so a stopped import starts again on the next tick.

I could try to make the worker check cancellation once more at the very end, but that only narrows the window. Instead I want the completion handler to act on the user's intent, which is already recorded. btnRestart.Tag being non-null means a restart was asked for, whether or not the run was actually cancelled, so I test it first. Only after that do I look at e.Cancelled for the "User interrupted the process." message. Re-enabling both buttons moves out of the branch so it always happens. The timer follows btnStop.Tag and is only enabled while it reads "stop", meaning the import is running. A stopped import then stays stopped, and the run started by Start turns the timer back on.

For tests, the existing stop test should also assert that _timer1 is off after the interruption. A new test hooks a second DoWork handler onto _bw. It runs after the import's own handler, so its click lands past the last cancellation check. It should confirm that a late Stop leaves btnStop showing "start", both buttons enabled and the timer off, and that Start then runs again. It should also confirm that a late Restart during a timer-driven run produces one extra run and clears the Tag, with both buttons enabled.